The password recovery control no longer builds. Its comparisons use `PasswordRecovery.EmailReset` and `PasswordRecovery.EmailUID`, which no longer match the recovery-method enum in CommunityServer.Components. Inside the Controls namespace, `PasswordRecovery` is also ambiguous. The control should build again and choose the reset-by-email or secure-link behaviour correctly, so users can recover their passwords.

Today the control checks `recoveryMethod` against `EmailReset` and `EmailUID` in two places. In `DataBind` these values hide `NextButton` and show `SendPasswordButton`. In the send handler, `EmailReset` leads to `user.ResetPassword()` and `EmailUID` leads to `user.SendChangePasswordUID()`. I'm mapping them to the enum's current member names, `Reset` and `SecureLink`. The bare name `PasswordRecovery` probably also resolves to something else inside `CommunityServer.Controls`, maybe the control type itself, so I'll add a using alias that points it at `CommunityServer.Components.PasswordRecovery`. That keeps every reference short. Spelling out the full namespace at each comparison, the way some sibling controls do for query types, would also work, but here the name appears many times. Other nearby files are getting the same kind of fix: aliases or fully qualified names, and renamed members such as `PostTarget.Web`.

A test should cover each recovery method. For `Reset` and `SecureLink`, `NextButton` is hidden and `SendPasswordButton` is shown. Sending with `Reset` calls `ResetPassword`, and sending with `SecureLink` calls `SendChangePasswordUID`. `SuccessActions` should still run when it is set. The earlier branch that handles the remaining method should behave as before.